The document service's WCF message contracts still declare their wrapper and body namespaces under the old vendor URI. That no longer matches the product's own ZenreTix namespace. Every request and response should serialize under the ZenreTix Services85 namespace so that clients and the published contract agree.

Right now SetDocumentStreamFromIdResponse carries a MessageContract with WrapperName "SetDocumentStreamFromIdResponse", IsWrapped true and a WrapperNamespace pointing at the crmvendor Services85 URI. The MessageBodyMember on its DocumentEntity Response field uses the same URI. The wrapper element and the body element both land in that namespace on the wire. Sibling contracts in WcfDocumentService do the same thing, for example GetSaleDocuments, GetDocumentList and the person, appointment and published document requests and responses. A client built against the ZenreTix namespace would therefore fail to match these elements.

I'll swap the URI for the ZenreTix Services85 one in both attributes. The path segment "/ws/crm/NetServer/Services85" stays, and the wrapper names, Order and IsWrapped stay untouched. The rename has to reach every contract in the service; a mix of namespaces would break the operation. Service and operation contract namespaces elsewhere probably need the same look. A test should check that a serialized SetDocumentStreamFromIdResponse puts its wrapper and Response element in the new namespace.